The product-to-product similarity is not a true cosine similarity. It divides the purchase-count inner product by the source product's sum of squares alone. Scores therefore come out asymmetric (P1→P2 differs from P2→P1) and skewed toward products with small purchase vectors. Similarity should be the inner product divided by √(source sum of squares × target sum of squares). Recommendations and screen results should then reflect proper cosine values.

After filling d05購買回数の内積DataTable, the loop computes each similarity as 購買回数の内積 / √(内積の絶対値 × 内積の絶対値) from the same row. That row's 内積の絶対値 is probably the source product's sum of squares, so the square root simply yields that value again. The target's magnitude never enters the formula. To fix it I need the target product's own sum of squares. The table is keyed by rows of (計算元商品No, 計算先商品No), and the value I need is whatever 内積の絶対値 appears on rows whose source is the target product. I can build a dictionary from 計算元商品No to 内積の絶対値 once before the loop and look up by 計算先商品No. That avoids a second query or a nested search per row.

One risk is that a target product never appears as a source, which would throw KeyNotFoundException. The self-pairs (P1P1, P4P4) suggest every purchased product is also a source, but I should confirm that in the query. Tests should pin symmetric values such as P1P2 = P2P1 = 0.632, self-similarity of 1, and the changed recommendation scores and screen values (0.873, 0.267).